In the file list, the "N items selected." label drifts from the real selection. Scrolling, redraws or rows being redrawn push the count up or down even when nobody taps a checkbox. The number must always match how many files are actually checked.

Separately, while a picked file is being copied into the app folder, the progress size, final size/duration text, type label and thumbnail can land on the wrong row or the wrong model if rows are deleted during the copy. Each copy should always update its own file's row and data, wherever that row ends up.

GetView runs every time the list draws a row, not once per selection change. Right now it treats each draw as an event: if the row's checkbox is checked it increments countSelected, otherwise it decrements it. The result is clamped to the range 0..Count and written into lblSelecteds. Redrawing a checked row therefore bumps the count again. Redrawing an unchecked row lowers it, even though nothing changed. The clamps only hide the worst overflow. The count is really a running tally of draws, not a property of the data.

The cure is to stop accumulating. The model already holds the truth in each FileInfoModel.IsSelected, so GetView can recount it each time with FileList.Count(f => f.IsSelected). That is linear in the list size per row draw, which is fine for a file list of this kind. Once countSelected is derived, the clamps become unnecessary. I still need to check whether the checkbox Click handler and any select-all or delete paths also touch countSelected. If they adjust it incrementally, the next GetView overwrites it with the correct value. The label may still lag until a redraw happens, and I should look at whether those paths refresh it themselves.

CopyFile receives a position that is the list count right after the item was added. The body assumes the item sits at position - 1. That assumption is baked into a RunOnUiThread async lambda that awaits WriteAsync in a loop and later awaits thumbnail creation. The lambda looks up the row via getViewByPosition(position - 1, layoutView) and reads and writes lstDirInfo.FileList[position - 1] for FileSizeAsText, FileSizeAndDuration, FileType and Thumbnail. If any row earlier in the list is deleted while the copy is in flight, that index points at another file or past the end. The progress text and thumbnail then go onto the wrong row, or the index fails.

The index can be replaced with the object. Since model is a ref parameter, I capture it into a local, item, before the lambda, because ref parameters cannot be captured by lambdas anyway. Every model read and write then goes through item directly. For the view, I look up the row's current index each time with FileList.IndexOf(item), just before each progress update and again at the end. If IndexOf returns a negative value the item was removed, so I skip the view work instead of touching some other row. Storing the final text and thumbnail still happens only when the row view is found, as before. I keep the position parameter in the signature so callers don't change, and I update the doc comment to say that it no longer determines the row.

Edge cases to weigh: the item being deleted mid-copy, where the loop keeps writing the file but stops updating the UI. There is also an item whose row is scrolled off-screen, where getViewByPosition's existing behavior is kept. IndexOf relies on reference equality unless FileInfoModel overrides Equals. That needs a look, because a value-based Equals could match a different entry.

Tests should pin down two things. First, redrawing rows repeatedly leaves the selected count equal to the number of IsSelected items. Second, starting a copy, deleting an earlier row, and letting the copy finish puts the size, type and thumbnail on the copied file's own row and model.